The HistoROM data processors place their using directives inside the LORVINOR.CoDIA.HistoROM.BO.Data.Processors namespace. From there, the short CoDIA.* names for the infrastructure and extension libraries probably resolve against LORVINOR.CoDIA instead of the external CoDIA libraries. These processors should reliably bind to the external libraries so the module builds.

In C#, a using directive inside a namespace declaration looks names up from the enclosing namespaces outward. From LORVINOR.CoDIA.HistoROM.BO.Data.Processors, the identifier CoDIA therefore finds LORVINOR.CoDIA before it reaches the top-level CoDIA. The imports CoDIA.Extension.EDDDataTypes.List and CoDIA.Infrastructure.DesignByContract, Localization and Logging then point into our own namespace tree. That tree probably has no such sub-namespaces, so the build breaks, or it would break as soon as one appeared. The new files that have usings at file level do not have this problem.

I could move the usings out of the namespace. Anchoring each external import with global:: is smaller, though, and it leaves the surrounding layout and the LORVINOR.* imports as they are. The sibling processors in this namespace need the same edit. The check is a clean build in which DbC, the logging and localization types, and the EDD list types resolve to the external libraries.